On a phone build, touch input does not reach scene input listeners as expected. When a finger goes down, moves and lifts where it last was, listeners should receive exactly Push, then one Drag carrying the move's screen delta, then Release and Click. Today the first touch can go unreported and a move can be reported in the wrong way, so anything built on these events, like dragging or tapping, misbehaves on phones. The phone input path should produce this sequence reliably from the very first touch.

AuxIO_Phone keeps a per-finger record in _fingers and compares each new touch with the old one. Events fire only when the phase changes, except Move, which the comment says fires every frame the finger moves. Two things go wrong. The constructor only stores the event sink and leaves each slot of _fingers at its default value. That default phase is probably Began, so a finger's first real Began looks like no change and Push never fires. Also, the phase-change check is just old.phase != t.phase, so a Began-to-Moved transition enters the switch as well as the per-frame move handling. That probably gives a duplicate or wrongly typed event on the first move.

I'll set every slot up to MAX_TOUCH to Ended in the constructor, so "not down" has a clear stored state and Began is always a change. I'll also keep Moved out of the phase-change switch, so only the per-frame move path reports drags. This is cleaner than adding a special case for Began or tracking an extra "seen" flag per finger. Ended returning to Ended after a lift also stays a non-change, which is what we want.

The test sets the platform to Android and checks that SceneIO.Init gives an AuxIO_Phone. It then feeds Began at (100,100), Moved to (130,110) and Ended at (130,110) over three frames. It asserts the exact list Push, Drag, Release, Click and that the Drag delta is (30,10). Ending where the finger last was keeps the Click case unambiguous. Cleanup removes the listener, clears the touches, restores LinuxPlayer and disposes the entity, so other tests are not affected.